The RC4 helper class is hard to read because its local variables follow the member-field naming convention (the "m_" prefix) or have cryptic names such as "aus" and "us". A reader can easily mistake a local for class state, and the intent of each value is unclear. I'd like these locals to have plain, descriptive names that say what they hold, with no change to behaviour: the same key must still produce exactly the same output bytes. Small leftovers elsewhere, such as stray double semicolons, can be tidied at the same time.

The key setup converts m_sEncryptionKey from Unicode to ASCII, using two Encoding locals named "aus" and "us". It stores the result in m_sEncryptionKeyAscii and then shuffles m_nBox using a local length, m_nEncryptionKeyLen, and a swap temporary, m_nTemp. The transform routine copies m_nBox into a local m_Buffer and runs the keystream loop with m_nInputVal and m_nKeyVal. All of these "m_" names are locals declared inside the methods, yet they look like fields. "aus" and "us" say nothing about which encoding is which.

The fix is purely cosmetic. I'll rename the encodings to "ascii" and "unicodeEncoding". The obvious name "unicode" is already taken by the byte array holding the Unicode bytes of the key, so the encoding needs a distinct name. The length becomes keyLength and the swap temporary becomes temp. In the transform I'll use buffer, inputValue and keyValue. I'll leave the real fields (m_nBox, m_nBoxLen, m_sEncryptionKey, m_sEncryptionKeyAscii) alone, since their prefix is accurate and other code probably depends on them. A wider restyling of the fields would touch far more of the class and its callers than this readability goal needs.

The main risk in a rename like this is shadowing or capture. Before a local could be mistaken for a field, and now a new name could collide with one. I need to check that the class has no members named keyLength, buffer, temp, inputValue, keyValue, ascii or unicodeEncoding. Inside the methods the declarations come before every use, so each reference still binds to the same value it did before. The loop counters i, j, k and x keep their names. So does the single-letter byte k in the transform's swap, which is a different variable from the k used during key setup, and I'll leave it as it is to keep the change narrow. Expressions such as the modulo by m_nBoxLen and the XOR stay the same apart from the names.

The same pass cleans up the template resolver, which has doubled semicolons after the resolvedname assignment and the Path.Combine call. Those are empty statements, so removing them doesn't change behaviour either. Any other files I touch for naming should get the same treatment and no logic changes.

A test should show that behaviour is unchanged. It should encrypt a fixed plaintext with a fixed key and compare the result byte for byte against output captured from the current implementation. It should also check that applying the transform twice with the same key returns the original input, and that an empty input yields an empty output. Since the rename is mechanical, a clean compile plus these fixed-vector comparisons is the evidence I want.